The store tests build their own store controller by hand instead of using the one the game starts at the main menu, so they could pass even if startup wires the store wrongly. The startup tests also repeat a store price-and-unpaid check. Store tests should run against the real startup path, with that check kept in one place.

StartupTests has a test, TheFirstSceneStartsTheStoreThatShowsItsPricesAndAnswersUnpaid. It goes to the main menu, clicks the currency button, and checks the Coins2 price text against StandInStore. It then clicks Coins2 and expects one doCharge call with no change to the saved money. AdsStoreConsentTests covers the same ground: StoreOpensTabsShowsStorePricesAndPaysNothing checks that prices show and nothing is paid. But those tests create an IAPController on a bare GameObject, so they never check that the first scene brings one up.

I will have the consent tests call StartupTests.StartAtMainMenu() and use Find<IAPController>() to get the controller that startup really made. The store tests then cover startup as well, and the startup test adds nothing, so I delete it. The simpler fix would be to drop the hand-built controllers and keep the duplicate, but that leaves two tests to maintain for one behaviour. StartAtMainMenu probably needs to be reachable from the other class; its visibility still needs a look. The unknown-product test must also still fail to grant anything when it runs against the controller that startup made.